The filter and console code uses generic local names like `array` and `obj`, so readers have to work out what each value means. Locals should be named for their role, such as lowered search strings, the ignore-predicate result and split console words. Behaviour must stay exactly the same.

In `FilterSearchString<T>`, `SearchStringsToLowerCase` builds a copy of `SearchStrings` in a local called `array`. The filtering loop stores the nullable result of `ignoreFilterPredicate?.Invoke(element)` in `obj`. That value is the case where the predicate forces an element to show even though it fails the filter, and `obj ?? false` hides this. I plan to rename them to `lowered` and `isIgnored`. The same `obj` pattern appears in `FilterSearchUtils` and `FilterSearch<T, V>`, so I'll rename it there too, for consistency. The split input in `KitchenConsole` becomes `words`.

This is a rename only. I'm keeping the null-conditional invoke and the `?? false` fallback, so a null predicate still means "not ignored." A missing predicate or a false result still skips the element, and a true result still keeps it. The existing filter tests should pass unchanged. A useful check is that elements failing the filter appear only when the predicate returns true. One thing still needs a look: `KitchenConsole`'s comment refers to `array[1]` and `array[2]`, which should become `words[1]` and `words[2]`.